The Data Access live binding classes have fallen out of step with the base binding library they derive from. The base types' description and contract-invariant hooks have changed, so these classes' overrides no longer match. The Data Access bindings should build against the current base library again. Their mapping and source descriptions should still read as they do now: the mapping kind and the node and property descriptors. This matters because the binding designers and diagnostics show these texts to users.

This binding class overrides GetMappingDescription and GetSourceDescription with no parameters, and it overrides ObjectInvariant, calling the base. The base binding types probably now declare the description methods as taking a format string and an IFormatProvider, and name the invariant hook ContractInvariantMethod. If so, the overrides here no longer match and the class does not compile. The item binding in the same namespace has the same overrides, and so does the DABinding base, so all of them need the same treatment together. DABinding also needs constructors that the item and property bindings can chain to.

I am changing the signatures to match and keeping the bodies. The new format and provider arguments go unused for now, because the current output has no culture-dependent parts. The mapping description, for example "Value (Get)", stays the same. For the source description, I use the descriptors' ToString instead of MakeArgumentString(true). The other bindings make the same switch, so the whole family describes sources the same way and no longer relies on that helper. The null checks on NodeDescriptor and PropertyDescriptor stay, so a missing descriptor is still skipped and not printed. The existing comment says the joined parts are "argument strings", so I should check whether that wording still holds once the parts come from ToString.

A test should pin the source description with both descriptors present: two parts joined by a single comma with no space. It should also cover the case where only one descriptor is set. Another test should confirm the default mapping description text is unchanged. The invariant override should still assert the default descriptors and the get event source are non-null after the rename.